Window animation setup is unreliable. A view sometimes ends up without a working animator. An animation entry with nothing assigned can be picked for a context, hiding a real one. The lookup also answers "no" before it has checked every candidate. Windows should animate whenever a usable animation exists.

The animator is fetched with `GetComponent<WindowAnimator>() ?? AddComponent<WindowAnimator>()`. Unity objects overload `==` for null, but `??` only tests the real reference. A missing or destroyed component that still reads as null to Unity therefore passes through, and no `WindowAnimator` is added. I'll use an explicit `== null` check before calling `AddComponent`. The context lookup returns the first entry of `Animations` whose `AnimationContext` matches, even if its `Animation` is unset. A half-configured entry then shadows a valid later one, so I'll also require `a.Animation != null`.

In the check that returns true, a `return false` sits inside the enclosing block. That probably ends the search after the first candidate that doesn't match. I'll drop it so the search continues. I still need to confirm that the code after that block returns false when nothing matches. A test should cover a null-animation entry placed ahead of a valid one, and a match that is not the first candidate.